In the polish ("laks") and picture ("pictures") states, tapping an empty slot should do nothing. Today it still makes a new copy of the base shape sprite each time. That copy is never painted or shown, so it piles up as a stray object, and it may replace the copy that holds the current design. Empty slots should leave everything untouched.

In both the "laks" and "pictures" branches, the code first makes a fresh copy of the sprite on the "Formas" component and stores it in sprite_1. Only then does it load sprite_2 from "game2/lak/" or "game2/picture/" for index (list_number - 1) * 4 + i. When that load returns null, the slot is empty, and nothing is drawn, shown, or stored in last_lak_not_picture. The copy has still been made by then. Each tap on an empty slot leaves one Sprite that is never used. It also overwrites sprite_1, which probably still held the painted copy that other code may read later.

The fix is to make the copy only after sprite_2 turns out to be non-null, just before drow. A copy is still needed at that point, because painting onto an unpainted copy is what keeps an earlier choice from bleeding through. A test should tap an empty slot after a real choice and check two things: no new Sprite instance appears, and sprite_1 is unchanged. It should also check that a valid slot is still painted onto a clean copy.